Offline earnings pay players for time they spent playing, not just time away. Loading the next level or quitting and reopening soon after a long session can pop up an offline reward even though the player never left. The reward should count only real time away, and it should stay available until the player collects it. Separately, the upgrade buttons do not react when the coin count changes. After collecting offline coins or buying something in the shop, a button stays disabled or enabled until something else refreshes it. Both need fixing and a regression test.

When the game loads, it reads the "QuitTime" stamp and works out durationMinutes. It writes a fresh stamp only when that value is at most 1. So a stamp written at the start of a session keeps ageing while the player plays, and the next scene load or restart treats the play time as absence. Quitting does not write a stamp either, so a quick relaunch after a long session looks like a long absence. The fix is to refresh the stamp whenever no reward is due (under 20 minutes) and to save it in OnApplicationQuit. I don't want to refresh it unconditionally on load. That would wipe out a real reward before it is collected, so after a long absence the old stamp has to stay until collection.

For the buttons, I would rather not have every caller refresh the upgrade panel by hand. Instead, AddCoin and ReduceCoin in GamePoorManager will raise the UpdateCoin callback when it has listeners. Then any coin change, including collecting the offline reward and a shop purchase, re-evaluates the buttons.

The test should simulate play time by pushing the saved stamp back. A small Aged helper does that. It should assert a zero reward after a scene load and after a restart. Then a genuine 45-minute absence should show "90" and keep QuitTime within a couple of seconds of 45 minutes until collection. With 1 coin, the speed-up button should start disabled, become enabled on collect, and go disabled again once buying the car drops coins back to 1. I'll also save the damage upgrade values on upgrade, which the battle test covers across a level change.